The chest/league test suite has no coverage for two parts of the rank system. One is the fixed rank change that beginner-league races award by finishing position. The other is the time-trial flow, where a finished run should post its highscore to the server and report whether it set a new world record and a new local record. Tests are wanted that pin both behaviours against the test server. One should show the beginner delta for a placement from a configured table. The other should show a time trial beating an existing board score, being flagged as a record, storing the best time locally, and adding a score on the server.

The league test logs in with only `leagueLimits` in the config, so nothing exercises the rank system's fixed beginner deltas. I want to add a `RankSystem` block with `fixedranks` set to a single nested table, [[[30,20,10]]]. Then I check that `GetBeginnerLeagueDeltaRank(1)` gives 20 and `GetBeginnerLeagueDeltaRank(5)` gives 0. If that holds, placement indexes into the table the way I expect (position 1 maps to the second entry) and a position past the end falls back to zero instead of throwing. The first call goes through a freshly added component and the second through `RankSystem.Instance`. That also checks that creating the component sets up the singleton. I keep this in the existing league test because it relies on the same login config.

For the time trial I write a new test. After `RaceAfterLogin`, I put another player's score of 60 on the same board and car into `Server.Scores`, under `Server.Sync` because the server probably touches that list from another thread. Then I start `GameManager.TimeTrial()`, step the engine once, attach a `RankSystem`, and drive three laps. Posting is asynchronous, so I wait with `EngineLoop.RunUntil` on `HighscorePosted`, with a 5-second cap, instead of asserting right away.

The assertions cover the whole flow. The run should beat 60 s, so both `IsNewWorldRecord` and `IsNewLocalRecord` are true. `HighscoreHelper.GetBestTime` for the track equals `TotalTime`, which shows the local best was saved. The server holds two scores afterwards, the seeded one plus ours, so the post actually reached the server rather than only updating local state. Three laps probably finish well under 60 s in the test harness. I'm relying on that, and it still needs a look if lap timing changes.